In the enemy setup code, the variable holding the freshly created "basicEnemyLayer" objects is called layer1, even though it is reused for the second layer. That is misleading. Local names should say what they hold, so the setup reads correctly and is easier to maintain. Behaviour must not change.

In C_EnemyBehavior's setup, I create two "basicEnemyLayer" objects through Core.Instance.Factory.Create. Each one gets the parent's position and is parented to the transform. Both go into a single local called layer1. The second assignment overwrites it, and only that second layer has its C_EnemyLayer component fetched and its rotation set to -1. The "1" suffix suggests the variable refers to the first layer, but the component grab actually targets the second one. That is exactly the kind of misreading a name should prevent.

I am renaming it to layer rather than splitting it into layer1 and layer2. Splitting would be more explicit, but it adds a variable. A plain rename keeps the code structure identical, including the reuse. The same naming cleanup applies to the loose names elsewhere: text_here in the boss HP display and WallSpawnLevels for the loaded prefabs. Nothing outside these locals should be affected. A check only needs to confirm that the second layer still ends up with rotation -1 and the first keeps its default.